Paging through queued group memberships does not tell the caller how much work is left. A GroupMembershipPage response returns members, but its Remaining figure does not reflect the records still waiting in the queue, so a client cannot tell whether to ask for another page or stop. Each response should report how many queued records are still on no page once the current page is taken. A caller can then drain the queue page by page, and the last page reports zero. The existing test queues one member and so cannot catch this.

GetObjectsFromQueueAsync either re-reads a page by pageId or resumes the checkoutPageId page or checks out a page of up to pageSize bytes, and copies the page id onto the result. It never fills result.Remaining, so that field probably keeps its default of zero. The current test queues one membership and asserts Remaining is 0, which passes whether or not the count is right. I plan to set Remaining from the queue data service right after the page is resolved: a count of records of that type and execution that sit on no page. I also want to state that meaning in the method's summary. The service-level fix belongs here, since every paged action goes through this method, and not in a per-action handler. The data-service count method and the result mapping need checking in their own files.

The test has to force more than one page. I plan to queue three members, "User 1" to "User 3", under one execution. The names are the same length, so every record should be the same size. I take the sample GroupMembershipPage request and set its 4096 pageSize to twice the first record's SizeBytes, which should fit exactly two records on a page. I then send the request twice. The first response should carry two members with one remaining, and the second one member with zero remaining.

The order in which members come out of the queue is probably not guaranteed. So the test joins both pages, strips each distinguished name down to its CN value, sorts the names and compares them with the three queued names. This checks that no member is lost or duplicated across pages, without tying the test to an ordering.